Saving a theme built from two cursors that share a file name from different folders gives the wrong result. The second cursor file gets a new name in the theme folder, but the theme still points at the first one. After a pack is opened, the wrong installed theme can be highlighted when another theme's folder name starts with the same text, such as "Blue" and "Blue Steel". Exporting the preview crashes when no theme is selected. The preview images, cursors, dialogs and registry keys are not released properly. The Text Select preview also sits in the wrong column.

When a theme is saved, each preview's file path is read from its PictureBox Tag and passed to CopyCursorFileToThemeDir. That method avoids overwriting by picking a different destination name when a file with the same name already exists. It only returns a bool, so the caller writes Path.GetFileName of the original path into the INI. If I pick red.cur from one folder for Help and a different red.cur for Link, the second copy is stored under another name, yet both INI entries say red.cur. The reloaded theme then shows red for both. The simplest fix is to make the path a ref parameter and set it to destFile after File.Copy. All fifteen call sites already reuse sFileName, so they only need the ref keyword and then write the real name. I considered returning the path instead of a bool, but that would change every if-test for no real gain.

HighlightThemeInList checks whether each item's Tag string contains sFolder. The Tag is a path inside the theme's folder, so "Blue" also matches "…\Blue Steel\…". Whichever item comes first gets selected. I'll append Path.DirectorySeparatorChar to the search text so only a whole folder segment matches. After a pack is opened, the caller passes sFileNameWithoutExt, which is the pack's file name. The theme is really identified by the folder it was installed into, so I'll pass Path.GetFileName(sFolder) instead. Those two names probably match in most cases, but the folder is the reliable key.

In the preview-loading routines, every new assignment of destPictureBox.Image leaves the previous bitmap undisposed. The Cursor created from a file is also never freed. I'll keep a reference to the old image, assign the new one, then dispose the old one. The cursor needs care. When the Tag is empty, the cursor is probably a shared system cursor and must not be disposed. So I dispose cCur only when the Tag string is non-empty, which is the case where it was loaded from a file. BitmapFromCursor has already copied what it needs by that point, which I should confirm in NativeMethods.

Several smaller leaks are in the same file. The Control Panel\Cursors registry key is opened and never closed. Wrapping it in a using statement works even when OpenSubKey returns null, so the existing null check can stay inside. Both ThemeProperties dialogs return early on Cancel without calling Dispose, so each early return should dispose the dialog first. The screenshot export creates a Bitmap and a Graphics and disposes only the Graphics, and neither is released if the save throws. Two using blocks fix that. That same handler reads SelectedItems[0] to suggest a default file name, which throws when nothing is selected. I'll set the name only when exactly one item is selected and otherwise leave it blank.

The Text Select preview is placed in column 2 of CursorsPart1Container while every other preview sits in column 1. That fix belongs in the designer file, not here.

Tests should cover four things. Saving a theme with two same-named cursors from different folders should reload with each preview showing its own colour. Opening the "Blue" pack while a "Blue Steel" theme is installed should highlight the new theme and not the other one. The Text Select preview should line up horizontally with Normal Select. The existing expectation that an unset slot keeps an empty Tag should still hold, because that empty Tag is what tells the preview code not to dispose the cursor.